When the RPM range is set beyond the 150 steps of the timing table, the dynamic timing graph breaks. The points past the table should repeat the table's last value. Tuning the curve should write back only the table's 150 entries and not fail on the extra points.

Right now, when RPMRange is larger than the table, the code resizes data to RPMRange and only then takes data.Length as the start of the gap. So the start index is RPMRange itself, not the end of the real table. The loop that runs while i <= RPMRange then barely covers the gap, and the extra points never get the table's last value. I will base the start on TimingChartData.Length + 1 and reuse that same value for startIndex, so the two can't drift apart. Deriving it from data after the resize is what caused the bug, so I avoid that.

The write-back has a related problem. It walks every point in the series ItemsSource and writes each one into TimingChartData[i]. With a 160-point series that runs past the array. I will limit it to the first 150 points, which is the table's size. A test should use a range of about 160. It should check that the series has 160 Y values, that every value from index 150 on equals table[149], and that a tune-up of one point writes exactly the 150-byte table back.